The inspector panel's field reconciliation throws when the list of currently shown fields holds two fields with the same id. This breaks the refresh of the panel instead of updating it. The shown list should be reconciled even with repeated ids. Each repeated field should keep its existing view model where one is available, and every shown field the model no longer produces should still be detached.

Right now the reconcile step builds a dictionary from `shown` with `ToDictionary` keyed on `Id`. That throws on a duplicate key, and the comment admits the shown list must never hold two fields with one id. The loop over `fields` does handle a model that repeats an id, because `Remove` hands out the match once and the second occurrence gets a fresh field via `Keep`. The result of that is a `next` list with duplicate ids. That list probably becomes the next `shown`, so the following reconcile then crashes. Guarding against duplicates on input would only hide this, and simply dropping the extras would leak fields that never get `Detach`.

So I group shown fields by id into a queue that keeps their shown order. Each field from the model dequeues the next view model with that id, or gets `null` (and so a fresh one) when the queue is empty or missing. At the end I flatten every leftover in the queues and detach it. An id whose queue was fully drained leaves nothing behind. Tests should pin down three things: duplicates in `shown` no longer throw; repeated ids reuse instances in order; surplus shown duplicates are detached exactly once.